When a user picks an existing file in either save dialog and confirms the overwrite, the file is deleted immediately, before anything is written. If the save then fails, the user's original file is gone. A failed save should leave the existing file intact.

Both dialog wrappers, the one built on customSaveDialog and the one on saveDialog, check File.Exists on the chosen name after the user clicks OK. If the file exists, they call File.Delete on it before returning the name through fileName. This makes the dialog destructive on its own. Whatever saves the file later may throw, be cancelled, or write nothing, and the user is left with no file. The deletion does not need to happen in the dialog, because the code that writes the file will overwrite it anyway.

The fix is to drop the deletion in both methods and only hand back the chosen file name. I'll leave a comment in the custom dialog path explaining that the save handler overwrites the file. Callers still need checking, because some may create the file in a mode that fails when the file already exists, and those would have relied on the early delete. A test should confirm that an existing file is still there, with its contents unchanged, after the dialog returns OK.